The dock element's layout helpers have names that don't match what callers use them for, and one of them contains a spelling mistake ("RowOReColumn"). The names make the docking layout code in the WPF docking panels hard to follow and inconsistent with the naming used elsewhere on the element. Please rename these helpers to names that describe their role, and update every caller, including the tab-document and container arrange paths. The layout behaviour must not change: docked sizes, minimum-size clamping and overflow splitting should produce exactly the same rectangles as today.

Three arrange paths in this file follow the same pattern for each child. They assign the remaining `allowedRect` to `element.ContainerRect`, then read three kinds of value from the element. The first is a `CustomRect` from `GetRelativeRect`. The second is a minimum extent per axis from `GetDefaultMinSize(Orientation.Horizontal)` and `GetDefaultMinSize(Orientation.Vertical)`. The third, read only when `minWidth + relativeRect.Width` exceeds the allowed width (or the height equivalent), is a slot count from `GetChildDocumentRowOReColumnCount`. That count is added to `(int)relativeRect.Left` or `Top` to split the space, with spacing between slots.

The problem is naming, not arithmetic. `GetChildDocumentRowOReColumnCount` has a typo and is framed around child documents. These paths use it as the element's extent of nested items along an orientation. `GetRelativeRect` and `GetDefaultMinSize` also read poorly at the call sites. The relative rect's `Left`/`Top` are used as counts, not coordinates. The minimum is resolved per orientation. I'm renaming the three methods on `DockElement` to `GetHostContainerSize`, `GetMinWidthBasedOnOrientation` and `GetItemsMaxNestingBasedOnOrientation`. Every call in this file moves to the new names.

Another route would be to keep the old methods as thin wrappers and migrate callers gradually. I'd rather not. Both names would then coexist on the element, and the confusion this rename is meant to remove would persist. A straight rename is mechanical and the compiler finds every caller. If some external consumer depends on these methods, that needs checking before removing the old names. I'd expect them to be internal to the docking code, but that still needs a look. I'm also not touching the formulas: `(allowedRect.Width - (count - 1) * spacing) / count`, the `Math.Max(0, ...)` clamps, and the `columns`/`rows` multiplication all stay as they are. The point is that output stays identical.

One quirk I'm accepting: `GetMinWidthBasedOnOrientation` is called with `Orientation.Vertical` to get `minHeight`. The name still says "Width" even though the orientation argument chooses the axis. That is only a naming oddity, and the values passed and used stay exactly as before. Separately, the comments near the first and third arrange paths still mention `GetRelativeRect` by name. They are not part of this edit, so they need a follow-up look to match the new name. The ordering they describe still holds: `ContainerRect` is set before the relative values are read, and that must stay that way.

Other files need the same treatment. `DockElement` itself gets the renamed method bodies. Any other panel, splitter or measure code that calls the old names must follow, or the build breaks. The compile errors will list them, so nothing gets missed silently.

Tests should pin down that layout is unchanged. The most useful one arranges a container where the minimum plus the relative width overflows the allowed width. The comment's example fits: a 500-wide area, spacing and count giving slots of (500 - 8) / 3 = 164. The test checks the docked width matches slot width times columns plus inner spacing. It should cover both horizontal and vertical `TabDocumentLayout` and `DockContainer.Orientation`. It should also cover a case without overflow, where the minimum clamp applies. Running these against the current code first gives the baseline the renamed code must reproduce.